The wiki-backed source-control status has several faults. If the status page cannot be read, the next save writes back a partial or empty list and wipes the page's records. A step whose name contains a comma drops out of the status list. A newly added item is recorded as checked out to the user instead of free. Changing the login settings keeps using the old session. The history lookup crashes at the end of the page list, and times from 12:00 to 12:59 AM are read as midday, so history near midnight is wrong. All of these should work correctly.

The status list lives on a wiki page as comma-separated rows. GetSCStatus clears listCSCStatus and then refills it from that page. It keeps a row only when the split gives exactly 5 columns. If reading throws, the catch leaves the list empty or half-filled. SaveStatus and the other routine that builds the "<Pre>" text then serialise whatever is in the list straight back to the page. A failed or partial read therefore turns into a destructive write. That is the most serious fault here, because it loses records on the page.

I want to track whether the last read actually finished. GetSCStatus will set a flag to false right after it clears the list and to true only after the whole parse loop completes. SaveStatus returns early when the flag is false, and so does the other writer right after its own GetSCStatus call. I could instead try to detect an "empty" list, but a genuinely empty page is valid, and a partial read is not empty. A flag tied to a completed parse is the honest signal. The update path finds an item with listCSCStatus.Find and then saves. It now calls GetSCStatus first, so it works on current page contents and not on a stale list, and that refresh also sets the flag.

For names with commas, I accept rows with 5 or more columns. The extra commas are assumed to belong to the name, since the id comes first and version, user and time are fixed fields at the end. The name is joined back from column 1 across the surplus columns, and the last three fields are indexed from that offset. A version, user or timestamp containing a comma would still mis-parse. Timestamps come from DateTime.ToString(), so whether a culture could put a comma there probably needs a look.

When a new item is added to the list, the status records sCheckedOutTo as sUser. That makes a fresh item look checked out to its creator, which is why a first check-in currently leaves the item in a CheckedOutByMe state. It should start as "-", like any free item. The source-control test expects a single check-in to finish the job, without a second click.

The settings routine stores a new login, password and site and then calls Connect. Connect probably reuses m_oSite when it is already set, so the new credentials never take effect. Clearing m_oSite first forces a fresh login.

The history walk has a plain bug: when oPg is null it calls GetType on oPg. The timestamp should come from the last page seen, olastPg, guarded for null. The date parser adds 12 for PM but never maps 12 AM to hour 0, so a revision at 12:xx AM lands around noon. Any non-PM value with hour 12 should become 0. A test should cover this. It should shift the process time zone so local time sits just past midnight, then check that GetHistoryAtDate still finds the latest revision, and restore TZ afterwards. Other tests should show three things: an unreadable status page is left untouched on save, a name containing commas round-trips through the status page, and one check-in leaves a new item not checked out.